In the messaging window, picking a receiver or a saved message from the drop-downs, leaving the receiver box, and closing the window are not passed to the view model. So the chosen receiver or text does not take effect, and the window's close is never reported. These should reach the view model, like other manager windows.

Today CboReceiver_SelectionChanged only moves keyboard focus to txtMessage. The view model never learns which receiver was picked. Nothing reacts to a saved-message pick, to the receiver text box losing focus, or to the window closing. The view model probably exposes commands for these: ReceiverSelectionChangedCommand, SavedMessagesSelectionChangedCommand, ReceiverLostFocusCommand and WindowClosingCommand. I will forward each event through its command rather than putting logic in code-behind. The other windows forward their Closing to WindowClosingCommand too, so the close handling stays consistent.

One edge case: when the selection is reset to -1, SelectedItem is null. The pattern match on string skips the command in that case, so the current receiver is kept. Saved messages get the same null guard. Focus still returns to txtMessage either way. The XAML needs the new handlers wired up: SelectionChanged on cboSaveMsgs, LostKeyboardFocus on txtReceiver, and Closing on the window. Tests should check that a reset does not clear the receiver and that closing runs WindowClosingCommand.